In the pipe (RohrDO) editor, the sole height and cover height fields for the lower and upper manholes do not line up with the other input fields in the form. Their input boxes sit at the wrong horizontal position, so the form looks ragged and is harder to read. These four fields should align consistently with one another and with the rest of the layout.

The designer code sets up four user controls for the manhole heights: ucSohlhoeheUnten, ucDeckelhoeheUnten, ucSohlhoeheOben and ucDeckelhoeheOben. Each is bound to RohrDO and to a member such as SchachtUnten.Sohlhoehe0 or SchachtOben.ObereHoehe0, and then gets its layout through resources.ApplyResources. None of them sets ControlPosition, so each uses the default position. The input part then sits where the default puts it and not where the neighbouring fields are. The fix is to set ControlPosition on each one: 58 for the two sole-height controls and 72 for the two cover-height controls. The upper and lower pairs then match each other. I keep the values in the designer next to DataClass and DataMember instead of moving them into resource files, because that is where the other binding properties of these controls already live. Other files also have layout cleanups around ucZugeordneteGruppen1 and the dialog button text, but those are separate and this file needs only these four settings.

I should check that the values still work at the labels' current widths and in every language the resources support. A longer translated label could run past position 58 or 72. A visual check, or a designer snapshot test, should confirm that the upper and lower controls line up pairwise and that their text boxes start where intended.